The LOD component breaks in a few situations. With no camera in the scene, or no alternate camera assigned while the main one is disabled, it throws null-reference or index errors every update. Objects whose size is zero get a divide-by-zero distance, so their LOD thresholds are meaningless. Also, the renderer visibility check reports the opposite of what callers expect. LOD switching should just work in these cases.

The boolean helper around line 218 returns false when the object is inactive in the hierarchy, true as soon as any renderer (its own or its children's, depending on Children) is enabled, and false otherwise. Callers probably expect the reverse, true meaning the object is hidden, so I'm flipping all three returns together rather than touching each call site. The early exit for an inactive object has to flip as well, or inactive objects would come out inconsistent. A test should cover an inactive object, an active one with every renderer disabled, and one with a single enabled renderer.

In the update path, Cam can still be null after the fallback, and the disabled-camera branch reads AlternateCam.enabled and Camera.allCameras[0] without any checks. I'm returning early when Cam is null, checking AlternateCam for null, and indexing allCameras only when allCamerasCount is nonzero. In the distance code, dividing sqrMagnitude by First.Sz gives infinity or NaN when Sz is zero. When Sz isn't positive I use the raw squared distance, which keeps thresholds usable and avoids clamping Sz to an arbitrary epsilon.